The Rapibac tests only cover a credit card payment that the bank accepts. Nothing checks what happens when the amount paid is larger than what the card owes. In that case the bank refuses the payment. The screen should then show the provider error. The card's balance should stay unchanged, and no movement or receipt should be stored for the shift. The service's log should still hold the request, the answer and the error. A test should pin this down so the rejection path cannot quietly start recording money that was never moved.

The existing card payment test sets up a card owing 80000 colones. It drives the screen through convention 12 with F1 to read the card on the PIN pad. It then fills the identification, the currency combos, an amount of 25000 and a tender of 30000, and presses F10 and Escape. After that it checks the messages, the card balance and the stored rows. The screen script for that flow is written inline, with the two amounts fixed.

I want a second scenario that walks the same screens with different figures. Copying the whole script would leave two copies to keep in step whenever the form's fields change. So I am pulling the script out into a private helper that takes the amount and the tender as strings and returns the script. The existing test then calls it with "25000" and "30000" and keeps the same assertions. Its behaviour does not change; only the form filling moves.

The new test gives the card a debt of 20000 and pays 25000, tendering exactly 25000 so no change is due. The fake bank should refuse this. I expect the screen to show "Error de transacción con el proveedor", and the test asserts that. It also asserts that the card's balance is still 20000 and that the bank recorded no movements.

On the store side, the test reads the current shift's jornada. It expects zero rows in TDA_BAC_MOVIMIENTOS for that jornada and zero RBC rows in TDA_RECIBOS_SERV. For the log, I check that one error entry (TIPO 'E') starting with 'MONTO MAYOR AL SALDO DE LA TARJETA' exists. Its consecutive must belong to a request entry (TIPO 'P') of this jornada, which ties the error to this payment rather than to some other call. That error text probably has to come from the fake bank, which may need to be taught to refuse overpayments with that description. That is one of the other files to check.

A timing issue comes up here. Mono's service client completes its calls on thread-pool threads. The screen blocks waiting for a call while other completions are pending. When the pool is small, an answer that was already sent can sit unread behind the screen's wait, and the test hangs or times out. This matters more on the error path, where an answer and a logging call may both be in flight. Rather than change the program's threading, I raise the pool's minimum to 16 worker and 16 I/O threads in the test class constructor, before Caja is prepared. This is test-harness setup only and does not affect production behaviour. I add a comment saying why it is there, so nobody removes it as noise.

What the new test pins down is that the rejection has no side effects. There is no balance change, no bank movement, no BAC movement row and no receipt. Yet exactly one error log entry sits next to the request. The existing test still pins down that a valid payment shows the client's name, the change of 5000 and the success message.